In the room settings window, several controls do nothing when the user changes them. These are the checkboxes for "no school-wide time", "no grade time", "no school consecutive" and "no grade consecutive", and the two pairs of radio buttons for same/different school time and same/different grade time. Their handler code exists but never runs, so the choices are not stored on the room, no undo step is recorded, and the window does not repaint. Other settings windows have the same kind of dead controls. Every one of these controls should record and store the user's change as intended.

The handlers in frmRoomS are there, including CheckB_RNoGakkouTime_CheckStateChanged, CheckB_RNoGakunenTime_CheckStateChanged, the two Renzoku checkbox handlers, RadioB_GNoGakkouTime_CheckedChanged and RadioB_NoGakunenTime_CheckedChanged. Each checks sFin and the control's Enabled state. It then bumps TesuCNT and ItteCount, calls sItteR(rNO) and writes the room data. None of these subs has a Handles clause, though. Unless something else attaches them with AddHandler, and I still need to check the designer and constructor for that, they are never called. The controls toggle visually, but nothing reaches the model.

I could wire them with AddHandler in the constructor or the Load handler. The rest of the form already uses Handles, for example on the form's own Load, so adding Handles keeps one consistent style, and the binding is clear where each method is declared. The radio handlers already work out which button is the newly checked one, through sender.Enabled and sender.Checked, so one method can handle both buttons of a pair. RadioB_GNoGakkouTime_CheckedChanged will handle RadioB_GNoDiffGakkouTime and RadioB_GNoSameGakkouTime. RadioB_NoGakunenTime_CheckedChanged will handle RadioB_NoDiffGakunenTime and RadioB_NoSameGakunenTime. Once the handlers are live, the sFin guard matters. The form's own population code changes these controls before sFin turns True, and those changes must not count as user edits. I will leave the guards as they are.

The same problem exists elsewhere, and I'll fix it the same way. In frmLessonS that covers RadioB_2PD_CheckedChanged, CheckBSpecialP, TextB_2PD_N Leave and KeyPress, CheckCareAFTN and Check2PDEach. The grid Leave handlers grdNokori and grdJyu also need it, and so do Text2's KeyPress and Leave in another form. frmLessonS also has Check2DayWKEND and Check2DayOnly2 with no handler at all. They need new handlers that follow the existing pattern: exit if disabled, count the step, call sItteL(lNO), store the CheckState and repaint.

The tests build forms through NewChild, which calls InitializeComponent by reflection. Handles clauses are wired when the WithEvents fields are assigned there, so tests will now fire these handlers. The constructor attaches the Load handler through Handles MyBase.Load. NewChild skips the constructor, so it should show the form and invoke the _Load method by default, with an opt-out. The callers that currently call f.Show() themselves then no longer need to. The tests should check that toggling a room checkbox after load changes the stored room value and adds an undo step. Switching a radio pair should count as exactly one step, and changes made before sFin should be ignored.